The test that checks Help Manual and Internet Update open their windows is out of step with how those helpers now run. It points MONO_HELP_VIEWER at a path ending in HelpViewer.exe and looks for a running process named WiseUpdt.exe, and it needs to match the current launch behaviour so it passes reliably and cleans up what it starts.

Today HelpAboutAndInternetUpdateOpenTheirWindows sets MONO_HELP_VIEWER to Application.StartupPath plus "/HelpViewer.exe", clicks the menu items, waits three seconds, then gathers processes through Started("HelpViewer.exe") and Started("WiseUpdt.exe") and kills them. The help-viewer override now has to name the viewer without the .exe extension, probably because of how the launcher is run under Mono, so I drop the extension from the environment value. The update item probably starts a separate window executable now instead of WiseUpdt itself, so the process to look for becomes "WiseUpdtWindow.exe".

Started("HelpViewer.exe") stays as it is, since the process lookup keeps using the .exe form. How Started matches names, and the launch code for both items, still need a look to confirm these strings line up. If a name is wrong, the list comes back empty, the processes are never killed and the windows stay open. The test should check that both processes appear after clicking and are then shut down.